The example host's command console can't exercise the player's interactions with other level objects. Power-ups, picking up and dropping carried objects, being held by another object, restarting from the last checkpoint via the pause screen, and restarting after a video are all unreachable from the console. The scene also lacks a loose object the player could carry. The OUYA SKU layer element is a bare object with no visible text.

I want a "player" console command covering these actions. After each use it should print the player's state: the active power-up, the carried object's name, and whether another object is controlling the player.

The console dispatcher switches on the first word of the typed line, with cases such as the ad status report and "save", and everything else falls through to "Unknown command". Nothing in it reaches GameVars.playerScr, so the PlayerScript methods that level objects call can't be driven by hand: StartPowerup, AttachCarryObject, UnattachCarryObject, SetControlFromOtherObject, ReleaseControlFromOtherObject, RestartAtlastCheckpointFromPauseScreen and RestartAfterWatchingVideo. The scene has a crate with a Rigidbody and ResetRigidBodyOnPlayerDeath, but nothing set up to be carried.

I'll add a "player" case that passes arg, taken here to be the second word, plus an optional third word to a separate static Player(action, arg) helper. That keeps the main switch flat and mirrors how the existing cases delegate. Inside the helper, each action maps to one PlayerScript call. "powerup" starts PowerupMode.Speed for a duration parsed with InvariantCulture, so "1.5" parses the same on any locale, and passes a callback that prints when the power-up ends. "carry" looks up the named object with GameObject.Find and prints what AttachCarryObject returns, so a failed attach is visible. After the switch, I always print GetActivePowerup, GetCarryObject()?.name and IsUnderControlFromOtherObject. The null-conditional covers carrying nothing, and an unrecognised action still reports state instead of failing silently.

Some edge cases stay open. float.Parse throws on a missing or malformed duration. GameObject.Find can return null for an unknown name, and what AttachCarryObject does with null needs a look. I'm not guarding either one; this is a developer console.

To give "carry" a target, I'll make a "Bucket" object via Make at 2, 0.5, -2 with Rigidbody, Animation and Collider. I'm guessing these are what the carry logic expects; I should check AttachCarryObject to confirm. I'll also switch SKULayer_OUYA from Make to MakeText so the layer shows a label. A check should confirm that "player carry Bucket" reports the bucket as carried, that "player drop" clears it, that "grab" and "letgo" flip the controlled flag, and that "player powerup 2" shows the speed power-up and later prints the end message.